When a snack is eaten and respawns inside the arena, the inner and outer gap values set in the inspector are ignored and a fixed gap of 5 is used instead. Respawned snacks should honour the configured spawn gaps, so designers can tune where they reappear.

In Reborn_aNewLays, two local floats, spawnInnerGap and spawnOuterGap, are set to 5 and hide the inspector fields of the same name. The random distance is taken between the inner gap and half of aEnvironmentManager.ARENA_WIDTH minus the outer gap, so every respawn uses 5 no matter what is configured. The simplest fix is to set the locals from this.spawnInnerGap and this.spawnOuterGap. That keeps the rest of the method untouched and reads the current field values on each respawn. Dropping the locals entirely would also work, but keeping them shows clearly which values apply.

One edge case matters: if the configured gaps add up to more than half the arena width, the upper bound falls below the lower one. That is worth a check in the inspector. In the snack reset, canBePicked is also being cleared to false, so a respawned snack is probably not pickable straight away. A test should set non-default gaps and check that respawn distances stay within those bounds.